When a V4 Modbus master signal file declares a 32-bit holding register (for example "Unsigned 32 bits"), the imported signal does not get the write-multiple-registers function. A 32-bit value spans two registers, so writes to such signals go out wrong. Importing such signals should select the multiple-registers write.

The V4 parsers in the external Modbus master call ParseMBMFunctionFromV4 at four places: two KNX-style parsers reading R/W/T/U flags and two BACnet-style parsers mapping a BacnetType. All four pass `format` as the second argument and get back readFunc and writeFunc. The choice between single and multiple register writes depends on how many bits the value occupies, not on its format code, so a 32-bit value probably ends up with the single-register write. The length in bits is already computed as `lenBits` in each parser. I'll pass that instead at all four call sites rather than trying to derive a width from the format inside the helper, which would duplicate existing logic.

I still need to check that ParseMBMFunctionFromV4's second parameter is read as a bit length, and fix its body if it is not. The test should write a one-object V4 file with function "3-Read holding registers" and format "5-Unsigned 32 bits", parse it through ParseMBM_RTUObjectsFromEIBV4, and assert that the single object has dataLength 32 and writeFunc WRITE_MULT_REGS.